When the serial interface runs under Mono, commands sent to a serial port can stall before anything goes out on the wire. Before each write we flush stale incoming characters, but on Mono that flush blocks waiting for a byte when the receive buffer is empty, which is the normal case. Sending a command should never wait on input that isn't there. The flush should still discard leftover responses whenever some are present.

Each of the three write paths does the same thing before sending. These are the byte-array write, the single-byte write, and the line write that turns literal \n and \r into control characters. Each calls ReadExisting on serialPortArray[portNumber - 1] to throw away stray characters, so an earlier unsolicited reply isn't read as the answer to the new command. On .NET Framework that call returns an empty string when nothing is buffered. Mono's ReadExisting instead waits for at least one byte. With a quiet port, which is the usual state, the write then either hangs or sits until the read timeout.

I'll guard each flush with a check that BytesToRead is greater than zero. This keeps the intent of the existing code and avoids the blocking case entirely. Another option is DiscardInBuffer, but it only clears the driver buffer and may behave differently across runtimes; BytesToRead plus ReadExisting keeps the current semantics wherever data exists. There is a small race: a byte could arrive just after the check and escape the flush. That is no worse than the race that already exists between the flush and the write. I'll update the comment in all three places to explain why the guard is there, so nobody removes it as redundant.

A test should confirm that a write on a port with an empty receive buffer returns promptly under Mono. It should also confirm that when stale bytes are queued, they are still discarded and the following response read gets only the new reply. Other places in the project that call ReadExisting unguarded probably need the same review.